The executor and kernel still use bare magic numbers for termination codes, CPU management states and the void data type, and the script language's name and version strings are hard-coded in the kernel. This makes the code hard to read and easy to break when values drift apart between files. The wanted outcome is that these values are referred to by meaningful named constants everywhere, with identical runtime behaviour.

The executor sets terminationCode to a literal 0 in several places: on halt, on a ret that returns from a local call with no backed address (the -1 case), and on initialisation. Yet one path in the same start routine already assigns terminateNormaly. ManagementStatus is set to 2 when the CPU starts and back to 0 when it stops. Two type-dispatch switches test case 23 for what is clearly the void type, while the cases around them use DataType members. On the kernel side, the switch on termCode matches 0 and 5 directly. So the same meaning is spelled two ways, and a reader has to know the numbering to follow the control flow.

I'll replace each literal with its named equivalent: terminateNormaly for 0, Kernel.cCPU起動 and Kernel.cCPU無効 for the status values, and DataType.Void for 23. In the kernel, termCode cases become Executor.terminateNormaly and Executor.terminateRunProgram, and the name and version getters read Executor.thisName and Executor.thisVersion. I still need to confirm that these constants exist with matching values (2, 0, 23, 5), and that they are const, because switch cases require compile-time constants. This is a pure refactor. A test should pin down that halt and a top-level ret still report normal termination, that the run-program code still reaches the kernel's load branch, and that void-typed arguments still fall through both switches without error.